When a user creates an organisation unit, group, role or similar item, the entry that gives the creator their own data right is built with write rights only. The creator should get the full set of rights on what they just made, including the supervise-type right, so they can keep managing it. One exception: where a role is created, the creator's right on that role should hold everything except the append right. Every place that seeds the creator's own right should agree, so the result does not depend on which creation path was taken.

Today each creation path checks whether RightsModel.DataRights already has an entry whose LegitimateId is CurrentSession.User.Id. If none exists, it builds one through CreateDataRightBinding with Rights.RightWrite, sets IncludeDataRightKey, and appends it. The later path that may insert at position 0 also uses Rights.RightWrite. The role path builds the creator's right on the role with Rights.RightWrite & ~Rights.RightAppend. So the creator ends up with write-level rights, not full control. Because these entries are only added when missing and are locked against edits in the list, the creator has no way to raise them from the UI.

My fix is to replace the mask in all five places with DataRightTemplateBinding.AllRights | Rights.RightAppend. I OR in RightAppend explicitly because I am not sure AllRights already includes it. I am not adding a new helper, which keeps each call site readable next to its neighbours. For the role path, masking ~Rights.RightAppend off that same expression keeps the existing intent: full rights minus append. The comment there calls the removed bit CanHaveInnerSubs, while another model strips RightAppend under a "Supervise" comment. Which name really maps to which bit is unclear, and I still need to check the enum before relying on either comment.

This change goes together with the inheritance code, which now strips RightAppend instead of RightRight when the target is not a JalrotorOrganisationUnitGroup. That keeps the extra bit from leaking into inherited records. Tests should cover several things. Each creation path should give the creator exactly AllRights plus RightAppend, and the role path should give AllRights without RightAppend. A second call on the same path should still add only one creator entry. An existing creator entry should be left untouched.